Changing the sampling frequency prescaler fails on any channel created without a RAW A-scan, because that focal law has no RAW project. It should work the same on every channel and board, whether or not a RAW A-scan exists. The frame writes of any RAW project that does exist must still be paused and released around the reprogramming, as they are now.

The prescaler path clamps FrequencyPreescaler to 1..16. It then blocks frame writing on the FW, RAW and AT reconstructer managers, reprograms the acquisition window, DAC and gates, and adjusts time slots. After that it releases all three and notifies listeners. A law built with RawAscan = false has a null ProjectRAW, so dereferencing focalLaw.ProjectRAW.ReconstructerManager throws before anything is programmed. The same unguarded pattern sits in the prescaler handlers for the other board types, including ProgramSettingFPRHF1FrequencyPreescaler, so all of them need the same fix.

I'll null-check ProjectRAW at both the block and the release call. I won't skip the whole block/release sequence, because FW and AT still have to be paused while the frame definitions are rebuilt. Block and release stay symmetric under the same condition, so no manager is left blocked. I'll also reword the comments to say RAW is blocked only where the law has one. The test should create a channel with RawAscan = false on each board index (0, 8, 16, 18). On each one it sets and reads back the divider and checks the value comes through without an exception. The existing RAW-bearing cases should keep passing unchanged.